The combo display modes have grown into a long list of overlapping values: WithCode, ListAndID, StaticCode, ID, KeyCode, DictFuncTypeID, JoinID, Default, MultiColumn, DataSource and more. Each screen picks one more or less at random, so combos that do the same job look and behave differently. We want every combo in the product to use one of a small set of clearly named modes: show the key, or show the name. That includes the five field combos and five table combos on the group report setup form. Then the old overlapping values can be retired without breaking any screen.

On this group report setup form, SetControls-style code builds two temporary tables in the same DataSet. It binds cboField1 through cboField5 to "dtTmp", using Field_Masterkey as the value and Field_Name2 as the display column. It binds cboTable1 through cboTable5 to "dtTmp2", using Table_Name as the value and Table_Name2 as the display column. All ten calls pass ComboComType.WithCode. Judging by the name, WithCode probably renders the code next to the text. It is one of many near-duplicate modes that the project is folding into a smaller set.

The need is consistency, not a bug local to this form. Looking at the other screens being converted at the same time, they all follow one pattern. The key-oriented modes (ListAndID, StaticCode, ID, KeyCode, DictFuncTypeID, JoinID) become the ID-only mode. The name-oriented ones (Default, MultiColumn, DataSource) become the name-only mode. WithCode clearly falls in the key-oriented group. So the ten calls here move to ComboComType.IDOnly, and the rest of each call stays the same: GARRERIAMain, the table names, ds, and the value and display columns.

I considered keeping WithCode as an alias that maps to IDOnly inside the combo control. That would avoid touching callers, but it defeats the goal. The overlapping names would survive and new code would keep choosing among them. Changing each call site explicitly is also what every other converted screen does, so this form should match. I also thought about collapsing the five repeated field calls and five table calls into loops. That is a separate cleanup, and it would make this change harder to review, so I am leaving their structure alone.

The edge cases are in how values round-trip. The value members stay Field_Masterkey and Table_Name. Because of that, whatever the form saves and later restores still matches. That includes the restore path, where a non-empty source table name is pushed into the table combo and an empty name leaves the combo at its default. What probably changes is only what the user sees in the drop-down and the edit box. I still need to check what IDOnly actually renders against Field_Name2 and Table_Name2. If it shows only the key, users may lose the readable name. Table_Name is probably recognisable enough, but Field_Masterkey may not be. The cboFormat1 and later format combos use a different Set overload that takes a format list and a flag, so they are not affected.

Other places also have to change. Every remaining caller of the retired modes needs the same treatment, including the screens that are not converted in this batch. The obsolete enum members can only be removed once a project-wide search finds no references. The combo control's handling of each mode in the base controls library probably also needs a look, to confirm that IDOnly and NameOnly cover what the old branches did.

A test should open this form on an existing group report and check several things. All ten combos should be populated from dtTmp and dtTmp2. Choosing a field and a table at each of the five levels should save the key values, and reopening should restore them. A level with an empty source table should keep the combo's default. Beyond this form, a build check that nothing references WithCode would catch any caller left behind.